The stores name the "include switched-off rows" flag differently from call to call: activeOnly, all, includeDeactivated. Some of these read in opposite senses, so a caller can easily ask for the wrong roster. Sign-in should follow one consistent naming and still behave exactly as it does today.

In SignInService, the bootstrap check loads the people roster with ListAsync(activeOnly: false, ct). That deliberately includes inactive people, so an inactive manager with a PIN still closes the bootstrap path. The people store is moving to the shared includeInactive parameter, and its sense is the inverse of activeOnly. So this is not a plain rename: false has to become true. If I only swapped the name, inactive managers would quietly drop out and bootstrap could reopen. A test should pin this down: with only an inactive Manager who has a PIN, the check returns false.

While I'm in the file, the unknown-person branch builds SignInResult(SignInStatus.UnknownPerson) with no person. I'll pass null explicitly, the same way the other branches pass person. Probably the result's person argument stops having a default, so I still need to confirm how SignInResult is declared. Other callers of ListAsync across the project need the same inverted-value review.